Some local names in the Mill script mislead readers. The angle computed during a turn is called `yRot`, but the mill turns about the z axis and the value is only ever used as a z rotation. The rate used during the anticipation swings is just `v`, which says nothing about what it holds. Anyone reading or tuning the rotation and anticipation code has to work out what these values mean. They should have names that say what they hold. The mill's turning, swinging, sound and host/client behaviour must not change in any way.

In the turning branch, the code advances `_rotationTimer` and lerps from `_initialRotation` to `finalRotation` using the timer remapped over `_timeToRotate`. It stores the result in `yRot`. That value is used twice, both times as the third argument of `Quaternion.Euler(0, 0, …)`. The first use is when the mill is visible or `_wasRotating` is set. The second is the final pose, which runs only when not online or when hosting. So the "y" in the name is wrong: this is an angle about z. In the anticipation routine, `v` is first set to `_anticipationRotation` divided by `rotationTime + pauseTime * i`. It is set again on each direction flip, where the swing covers twice `_anticipationRotation`. It is then multiplied by `Time.deltaTime` to give the maximum degrees per frame for `Quaternion.RotateTowards`. It is an angular speed, and the name should say so.

I am only renaming these locals: `yRot` becomes `zRotation` and `v` becomes `speed`. I am not restructuring the lerp or the swing loop. The surrounding comments already explain the on-screen/off-screen rules and the host-only final pose, and this task is about readability alone. Any change to the expressions would risk altering timing or the point where a turn starts, which players would notice. The same kind of clean-up is happening in a few other scripts in the same pass, for example `WindController`'s `TimePassed` and `BossFaceFollow`'s direction variable. Keeping this one purely cosmetic fits that.

Both names are local, so scope is the main thing to check. `yRot` lives only inside the else branch, and both of its uses sit there. `v` is declared before the swing loop and reassigned inside it, so every read and write has to move together. I still need to check that the class and `ElectricObject` have no member called `speed` or `zRotation`. A local with the same name would shadow it and could quietly change which value a later line reads.

Nothing else needs to change. A test only needs to confirm that behaviour is identical: a full turn ends at the same z angle and sets up the next turn the same way, and anticipation swings reach the same angles at the same rate. That should hold both offline and as host, with clients still leaving the final pose to the host.